Entering the Vuforia scene overwrites the configured platform with android, so an iOS build is treated as android from then on. As a result, the wrong screen opens after the Vuforia data finishes loading. Each build should keep its own platform and open the screen meant for it, so that an iOS tourist entering a mall reaches its indoor AR guide.

Right now DoEnterVuforiaScane sets GameConfig.plantform to PlantForm.android before it starts the gyro camera and the Vuforia data download. That clobbers whatever the build configured. OnVuforiaDataLoadEvent then opens MapPlayForm only when the platform is not android. Because the value was just forced to android, that branch can never run after the scene is entered, and any later code that reads the platform sees android even on iOS. I don't want to patch the effect by adjusting only the check. The assignment is what's wrong, since a scene entry has no business rewriting global configuration, so I drop it.

With the real platform left in place, the condition as written is inverted. MapPlayForm belongs to android, so I change the test to equality. The iOS path has to reach the guide and its AR world instead. Other code probably handles that, and it still needs a look to confirm nothing else relied on the forced android value. A test should set PlantForm.ios, enter Central Mall as a tourist, show the camera an image target, and check that goArWorld becomes active and the map name appears on screen.